Exporting the swipe-card first/last report does not work reliably when the program runs on Mono. After a search, exporting to a text file or to an Excel file can fail outright, or leave the report grid unable to repaint. Exporting twice from the same search is also shaky. I want both exports to work, one after the other, on a multi-person report. Each person's row should carry their number, name, department and daily first/last times. The grid on screen should stay intact afterwards, and there should be a test covering this.

The two export paths in the first/last report control share the same setup. Each one walks the result table's columns and, for columns not handled by the preceding branch, sets the caption from the header text of the matching grid column, found with dgvReport.Columns["rpt" + c.ColumnName]. Then it calls Columns.Remove("emp_id") directly on dsRpt, wrapped in an empty catch. The text path copies dsRpt after that removal and flattens the two-line cells in the copy. The Excel path hands dsRpt itself to AccessDB.SaveDataToExcel.

Removing emp_id from dsRpt is the core fault. The grid is still bound to dsRpt, so the export mutates the grid's data source. Mono's DataGridView fails to paint once a column it is bound to has disappeared. The existing comment already admits the side effect: later exports from the same search lack the column, and the empty catch hides the second removal. The fix is to take the copy first and remove emp_id from the copy. The text path already makes a copy for flattening, so I move the Copy() above the removal. The Excel path gains its own copy and passes that to SaveDataToExcel. dsRpt stays untouched, and the comment changes to say why.

The caption lookup is the second suspect. The string indexer on the grid's column collection probably matches names case-sensitively on Mono. The result table's column names probably differ in case from the "rpt"-prefixed grid column names, so the lookup comes back null and the caption line throws. I'll search the columns with an ordinal, case-insensitive name comparison in both paths. I'm using First rather than FirstOrDefault on purpose: a truly missing column should still fail loudly instead of producing an empty caption.

Edge cases I care about: a second export after the first, which now finds emp_id still in dsRpt and removes it from a fresh copy; more than one person in the result, so row order and per-row data both matter; and days with no swipes, which must still come out as placeholders. The empty catch around the removal can stay, because it does no harm on a copy.

For the test, I add a second employee, Bob, with two swipes on one day in March 2031, next to the existing Amy data. The search should give two grid rows. The text export should produce a header line plus one line per person, three lines in total. Each line should start with the employee number, name, department and the flattened day cells, with "--:-- --:--" for days without swipes. I also check that emp_id does not lead the line. Then, in the same search, I export to .xls and check that Amy appears before Bob in the output. Doing the second export in the same search is exactly what used to break.